Building harmonic averages for COMTRADE blocks breaks for analogue channels whose primary or secondary ratio factor is zero, which means the ratio is unset. The channel nominal is multiplied by PrimaryFactor / SecondaryFactor without a guard. The nominal written into the configuration can then come out invalid, or the build can fail outright. Block start offsets can also drift, so blocks overlap or leave gaps. Unset ratios should mean a nominal taken as measured, and blocks should tile the resampled data without gaps.

In both block loops, the analogue channel's nominal is set to the computed nominal (or chunkNominal) times PrimaryFactor / SecondaryFactor. A channel with no ratio configured has a zero in one or both factors. Depending on the numeric type, that gives zero, infinity or NaN, or a divide-by-zero exception. ChannelNominal is overwritten every block and the last one is written into the configuration, so a single bad channel corrupts the output. I plan to apply the ratio only when both factors are non-zero and use 1 otherwise. A zero primary with a non-zero secondary would otherwise zero the nominal silently. I'm keeping the guard inline in both places. A shared helper would be tidier, but the expression is short and appears only twice.

The second issue is the block offset. startIndex is i * totalSamplesForChunk plus sumCyclesInSecondChunk. A few lines later, totalSamplesForChunk is clamped down when a block would run past totalNumOfSamples, so it is not a fixed stride. Offsets should come from the nominal block size, numOfSamplesInSecondChuncks * numCycles, which the loop never changes. That keeps blocks contiguous after the skipped first partial block, whatever the clamp does. I still need to confirm how totalSamplesForChunk is first initialised, to be sure the two agree for full blocks.

Tests should cover a channel with zero primary, zero secondary, and both non-zero, and check the nominal is finite and scaled correctly. They should also check that consecutive startIndex values differ by exactly one block's sample count and that the final block is clamped to the available samples.